In the crossfade loop of AudioManager, the local that holds the main music source's fading volume is named `values`. The name says nothing about what it holds and reads oddly next to `valueSec`. I want it renamed so the pairing is obvious and the fade logic is easier to follow, with the behaviour left exactly as it is.

The crossfade step advances m_gainProgress by Time.deltaTime over m_gainTime. It then computes two interpolated volumes. One falls from m_oldVolume to zero for _mainSource, and the other rises from zero to m_gain for _secondaryMusicSource. The fading-out value is called `values`, a plural with no hint of which source it belongs to, while its sibling is `valueSec`. Renaming it to `valueMain` makes the main/secondary symmetry plain, which matters when someone later tunes the curve or swaps the sources.

This is a pure rename of a local inside one block. It has only two uses, the declaration and the assignment to _mainSource.volume, so nothing outside the block needs to change. The Lerp arguments, the progress update and the completion check at m_gainProgress >= 1.0f all stay untouched. No behavioural test is needed. At most, an existing crossfade test should still show the main volume falling while the secondary volume rises.